The quest-progress option enum is declared twice: once nested in GameOption, and once as a top-level enum elsewhere. Some quest scripts have to alias the nested copy with a using directive to get it, and the two copies can drift apart. There should be one shared definition, and every existing name, including BATTLE, should keep compiling.

GameOption currently nests its own e_Option_QuestProgressType, with HUNTING_PRIORITY = 0, MISSION_PRIORITY = 1 and BATTLE as an alias of HUNTING_PRIORITY. A top-level e_Option_QuestProgressType with HUNTING_PRIORITY and MISSION_PRIORITY also exists. The quest script and UI_WorldQuest_Slot pick the nested copy with a using alias. Values from the two enums cannot be assigned to each other without a cast, so one shared type is the fix.

I'll keep the top-level enum because it is probably referenced more widely. I'll add BATTLE = HUNTING_PRIORITY to it so callers that use the BATTLE name, QuestGuideManager probably among them, still compile. Then I'll delete the nested enum and its comment from GameOption and drop both using aliases. Without the aliases, those two files resolve to the global type.

The top-level members have no explicit values, so they default to 0 and 1, which matches the nested enum. Integer storage such as SetBattleType 0/1 is therefore unaffected. I still need to search the project for any fully qualified GameOption.e_Option_QuestProgressType references. A build that compiles cleanly is the real check. A small test could also pin BATTLE == HUNTING_PRIORITY == 0 and MISSION_PRIORITY == 1.